Editing an entity's Name or Title through a PUT never queues its translation, so translated texts keep showing the old wording. A PUT that changes Name or Title should queue the translation again. A PUT that leaves both unchanged should not.

In the put handler I load the entity, then call `_mapper.Map(model, entity)` to copy the model onto that loaded instance before `UpdateAsync`. Only after that do I compare `modelTmp.Name` and `Title` with `mainEntity`. The mapper probably writes into the same object, so the entity already holds the model's values by the time I compare. The check then always sees them as equal, and `TranslateEntity` never runs. The fix is to capture `Name` and `Title` from the stored entity right after `GetByIdAsync`, before mapping, and compare the model against those saved values.

I prefer this to cloning the entity or reading it again from the repository, because two strings are all the comparison needs. If the entity is null or is not an `IMainBaseEntity`, the captured pair is (null, null), and the existing `entity is IMainBaseEntity` guard still skips translation. `EntityBaseController`'s put does the same map-then-compare and needs the same change.

The test should store an `AiPrompt`, PUT a new Name through `EntityActionService`, and assert that a `LingoTranslationJob` is queued for that entity. A trigger listener can veto the job so the translation does not actually run. A second test with an unchanged Name and Title, asserting that nothing is queued, would be worth adding.